The global property access layer in the ACDB data processor still pulls its property IDs from the legacy com.ACDBDataProcessor library. That library is being retired along with the rest of the older ACDB code as the session manager moves to the ACDB V3 file format. While this dependency remains, the processor cannot build without the old assembly. It also looks properties up by IDs that the V3 files and the other converted code no longer use. Every global property get and set should address properties by their ACDB V3 identifiers, with no reference to the legacy library.

Right now every accessor in this class names its property through PIDsDefines, which comes in through the using for com.ACDBDataProcessor. GetAppTypeList, GetAudioPoppTopologyList, the two volume-level getters, GetVfsidGlobalConfigData, GetLsmAppTypeList, the customized-topology metadata getter and setter, the three AVCS topology getter/setter pairs, GetCustomCVDConfigData, IsInstanceIDsupported and ProcIDSupported all work this way. So does the switch that decides whether a QWSP is required. Each accessor hands a PIDsDefines value to GetPropertyData or SetPropertyData, and the typed getters cast the result to the expected type.

The problem is that this is the last thing tying the file to the legacy assembly. Neighbouring code is already moving off the old namespaces. The conversion utility now registers custom CVD combinations with ACDBV3GlobalPropertyPIDS.CUSTOM_CVD_COMBINATIONS_GLOBAL_PROPERTY instead of ACDB_PROPERTIES, and the new ACDBV3File reads and writes property chunks itself. If this class keeps using PIDsDefines, the same property is named two different ways in the codebase. The old reference would also have to stay just for this file. I want one vocabulary, the V3 global property IDs, and the old using gone.

Most of the work is mapping names, and some of them are not obvious. AUDSTRM_TOPID becomes AUDPROC_STRM_TOPID. The three AVCS open-DSP sequence IDs become AVCS_TOPOLOGY_INFO_GLOBAL_PROPERTY and its V2 and V3 forms: WITH_INSTANCE maps to V2 and WITH_PROCID maps to V3. The ADM and MVM volume name info become AUD_VOL_STEPS and VOC_VOL_STEPS. LIVEVOICE_VFSID_GLB_INFO becomes VFSID_GLB_CONFIG, and LSM_APPTYPE_INFO becomes LSMAPPTYPE_GLOBAL_PROPERTY. The instance-ID-supported flag becomes INSTANCE_ID_GLOBAL_PROPERTY_INFO. APPTYPE_INFO keeps its name. ProcIDSupported keeps probing the same ID that GetAVCSTopInfoWithProcID reads, which is now the V3 topology property, so the two stay consistent. I considered keeping a thin alias class with the old names pointing at the new values. That would keep the legacy vocabulary alive for no benefit, so I am replacing the references directly.

The switch over pId needs care. Its case labels must be compile-time constants of the same type as pId. The conversion utility casts a V3 PID to uint, which suggests the new IDs are probably an enum. I still need to check the declared type of pId and the parameter types of GetPropertyData and SetPropertyData, and adjust signatures or add casts so the switch and the calls compile. The numeric values matter more than the names. If a V3 ID carries a different value from the legacy one, existing workspaces would silently return null from these getters. I need to confirm each mapping against the V3 definitions, especially the split between the volume-step IDs and the V2/V3 topology IDs.

Other callers that pass PIDsDefines into this class, or that still import com.ACDBDataProcessor for these constants, probably need the same treatment. I'll search the solution for PIDsDefines after this edit. The project reference to the legacy assembly can only be dropped once nothing else uses it. The conversion utility's switch to FILE_CATEGORY.AUDIOVOICE and QSM_RESULT.SUCCESS is part of the same cleanup, but it doesn't affect this file.

A test should build or load a file with each global property set. It should check that every getter returns the expected typed object, including the QWSP check for both the stream topology and the AVCS topology IDs. It should also check that a set followed by a get of the customized metadata and the three AVCS topology variants round-trips. IsInstanceIDsupported and ProcIDSupported should report true only when their property is present.